The template page only ever shows templates the user has made, so a new user starts with an empty list and nothing to learn from. We want a few example templates to ship with the program and appear in the list, ahead of the user's own. They should be read-only. Editing one should give the user their own copy, and the examples must never be written into the user's templates file. If the examples file is missing, the store should behave as it does today. This gives people a working starting point without touching their saved data.

`JsonTemplateStore` today takes one path. Its constructor deserializes the file and rejects the whole document, by throwing `JsonException`, in four cases: the document is null, the version differs from `CurrentVersion`, the templates array is null, or any template fails `IsValid` or repeats an Id. The catch handlers then deal with a missing or damaged file, and a damaged one sets `LoadError`. `GetAll` returns a copy of `_templates`. There is nowhere to put templates that belong to the program rather than the user.

I add an optional examples path to the constructor and keep the examples in their own readonly array. I don't merge them into `_templates`, because `Save` goes through `Update`, which probably writes `_templates` back to the user's file, and merged examples would leak into it. I also don't seed the user's file with examples on first run, for two reasons: that is exactly the leak I want to avoid, and later shipped examples would never reach existing users. To read the examples file under the same rules as the user's file, I move the validation into a static `Read(path)` helper and call it for both files. From the examples file I keep only items marked `IsExample`. A missing examples path or file just yields an empty array. `GetAll` then returns the examples first, followed by the user's templates. Whether an example Id can clash with a user Id still needs a look.

`DesktopComposition` needs a small factory that pairs the user's path with `ExampleTemplates.json` under `AppContext.BaseDirectory`, and the main window should use it. The example file must also be copied to the output. The test should pin down three things. First, the three examples are listed when the page opens. Second, creating a new template offers the examples' targets as suggestions. Third, editing an example yields a draft whose name ends in " 副本", and saving it adds one non-example entry after the three examples when the store is reopened from the same file.